The penalty complaint control in the CRM client has three small faults. Switching a complaint back to appeal hides the appeal type for EnterpriseMallGrdCp complaints, although loading the control shows it for them. Deleting an attached issue image leaves it in the upload list, so it is probably still submitted. A selected file that cannot be read throws before the per-file error handling runs. All three should behave consistently.

In the branch that runs when the user switches back to appeal, the condition that shows labAppealType and cmbAppealType checks only for CrmComplaintType.DinShop. The comment there admits that Load also shows them for EnterpriseMallGrdCp and that the two places are kept in step by hand, so they have drifted apart. I'm widening the condition to cover both types and rewriting the comment to describe the matched behaviour. I could pull the type check into a shared helper, but Load still needs a look before I touch it, so I keep the minimal fix and the hand-sync warning. A test should switch an EnterpriseMallGrdCp complaint away from appeal and back, then assert the appeal type controls are visible.

Image removal deletes the entry from IssueImages by btn.Tag, which holds the full file path. It leaves the matching entry in `list` behind, so the gallery and the dictionary agree but `list` still carries the deleted file. I'm removing from `list` every item whose FilePath equals the tag. RemoveAll also tolerates no match or duplicates.

In the file-picking loop, FileInfo and its Length are read outside the try, so a missing file escapes the existing catch. Moving both reads inside the try lets the 5 MB check and the image load share that handling. A test should delete an image and check `list`, and pick an unreadable path and expect no unhandled exception.